The XML parsing code that builds the Datev contact and phone lists uses local names that say nothing about their content, such as WhereQuery and tempElement. That makes the code harder to read and maintain. Rename these locals so each name says what it holds, with no change in behaviour.

In this loader, the query over xDoc.Descendants(ns + elementName) that keeps only elements with a non-empty ID attribute is stored in a local called WhereQuery. The child element holding the phone numbers goes into tempElement. Neither name says what it holds. WhereQuery names the LINQ clause, not the data, and its PascalCase looks like a type or property. I want kontaktDetails for the filtered entries and kommunikationen for the child element, since that matches the XML element name "Kommunikationen" the code reads.

This is purely a rename. The filter, the skipping of entries with no Kontakt child, the null check before ReadKommunikationen, and the Add call all stay exactly as they are. Other parts of the code use the same kinds of vague names, so I'm renaming those too. That includes another temp query, instTelElement, a second WhereQuery, and two foreach variables and a query range variable named CallTableData that shadow their own type, which I'm changing to row. No new test is needed. The existing behaviour should simply still compile and load the same lists.